The gauge configuration screen can crash in several situations. If it opens with an invalid intent (a missing panel, row or column) or a panel index beyond the model's panel count, it logs the problem and calls Finish, but then keeps going into lookups that fail. It can also crash on resume when the app hasn't been through its splash startup, and when the selected sensor has no display info. The screen should close quietly or show a blank unit instead of throwing.

In the setup path, when _panelNumber, _rowIndex or _columnIndex is -1, the code logs and calls Finish(). The existing comment already notes that Finish does not return, so execution runs on into the telemetryConfiguration and panel lookups with bad indices. The panel-count check has the same shape: it logs and calls Finish(), then falls through to the CellMap indexing. The fix is a return right after each Finish. I'm rewording the first comment so it states why the return is there. I'm not restructuring this into nested if/else blocks, because an early return keeps the rest of the method flat.

OnResume calls SetGaugeType(_gaugeModel.Gauge) without any condition. If the process is restored without the splash having run, the state this depends on is probably not set up, and _gaugeModel may be null. Guarding on Globals.IsSplashStarted matches what that flag seems meant for. I should check whether other activities already use this flag in the same way and whether a redirect is expected there. For now I'm only skipping the work.

DisplayUnitType indexes _displayInfoMapping[_gaugeModel.InputType] directly, which throws when the input type has no entry. Using TryGetValue and clearing _unitLabel covers that case and still shows the unit for known sensors. The caller's comment needs updating so it no longer says this throws.

Tests should cover five cases: an intent with -1 indices finishes without throwing, an out-of-range panel number finishes without throwing, resume before the splash is a no-op, an unmapped input type leaves the unit label empty, and a mapped input type shows the unit text from GetUnitLabel.